The sync services compare the server's per-item SyncErrorCode against bare numbers like 410, 400 and 412. This happens in the site equipment, custom item, labor and document sync paths. A reader has to know the HTTP meaning of each number, and the same literal is repeated in many filters. Make these checks say which HTTP status they mean, with no change in sync behaviour.

In the site equipment push handling, items whose SyncErrorCode is 410 are mapped from their DTOs and deleted locally. Every other nonzero code goes into badRequestAndForbiddenSiteEquipments and stays errored for the next push. The same numeric pattern runs through the custom item, labor and document processors, and some of them also check 400 and 412. I plan to swap each literal for the matching System.Net.HttpStatusCode member cast to int: Gone, BadRequest, PreconditionFailed. A project-specific constants class would add a second naming scheme for values the framework already names. The cast is needed because SyncErrorCode is compared as a number. The zero check for success stays as it is, since 0 is not an HTTP status.

The integer values are identical, so every filter has to select exactly the same items as before. That includes the catch-all that also collects 400 and 412 custom items, even though they are refreshed or reported above. Each file probably needs a using for System.Net if it isn't already imported. The remaining files that share the pattern need the same sweep. A test should feed a mixed batch with codes 0, 400, 410 and 412 and confirm that the delete, failed and refresh sets are unchanged.